The grid editor breaks in several places when there is no current cell or when its data is swapped. Pasting with no current cell throws instead of starting at the first column. When a paste excludes more than one column, the wrong columns get taken out. Shift+Space, Ctrl+numpad Plus and Ctrl+numpad Minus throw when nothing is current. After ItemsSource is set to a different list, the editor keeps using the item type of the old list. Each of these should behave sensibly so that ordinary use does not crash or corrupt the column layout.

`RadGridEditor_Pasting` reads `this.CurrentCellInfo.Column.DisplayIndex` directly, and its own comment admits that a paste with no current cell fails there. The keyboard handler has the same weakness. Shift+Space casts `this.CurrentCell.ParentRow`, Ctrl+Add calls `GetCurrentRowIndex`, and Ctrl+Subtract removes `this.CurrentCell.ParentRow`'s item. None of them checks first whether a current cell exists. `GetItemType` caches `itemType` once and never looks at `ItemsSource` again, so replacing `ItemsSource` with a list of a different element type leaves the old type in place.

The paste bug is an ordering problem. `excludedColumns` is filled by a loop running `i` from 0 up, so the recorded indexes are ascending and refer to the original layout. The removal loop walks them in that order and calls `Columns.RemoveAt`, and each removal shifts the later columns left. With exclusions at 0 and 1, the second removal hits the column that was at 2. Removing from the highest index down keeps every lower index valid. I'll do that with `Enumerable.Reverse` over the list rather than sorting it or adjusting each index by a running offset, because the list is already ascending. I use `Enumerable.Reverse` and not `List<T>.Reverse` so the stored order stays intact for the Pasted handler that puts the columns back. I still need to confirm that System.Linq is imported in the file, and that the reinsertion in the Pasted handler walks ascending so the restored positions line up.

For a paste with no current cell, I'll use null-conditional access and fall back to 0, so the paste starts at the first column. That covers both a missing `CurrentCellInfo` and a missing `Column`. For the shortcuts, I'll add `this.CurrentCell != null` to each guard rather than returning early, so the rest of the switch behaves as it does now. For Ctrl+Subtract, the event already stays unhandled and the base grid gets the key anyway; the guard only skips our removal. Ctrl+Add with a null current cell simply does nothing.

For the item type, I'll remember which `ItemsSource` instance the cached type came from and recompute when the reference changes. Comparing with `ReferenceEquals` is enough, because the same reference always has the same runtime type. Before rescanning I'll reset `itemType` to null, so that a new source with no `IList<>` interface doesn't keep the stale type. A null `ItemsSource` would still throw on `GetType`; whether callers can reach that needs a look.

Tests should cover these cases:
- A paste with no current cell begins at column 0 without throwing.
- With exclusions at two adjacent indexes, exactly those two columns are removed and later restored in their places.
- Each of the three shortcuts does nothing and does not throw when there is no current cell.
- After switching `ItemsSource` between lists of different element types, `GetItemType` reports the new type.